The drawing examples compare part types against values that no longer match the API's `PartType` members, and each example uses its own names. One file even uses the same sheet value both for the sheet-metal part and for its flat-pattern children. Because of this, the examples either fail to build or sort parts wrongly, and no flat patterns or single-part drawings come out. All examples should classify sheet-metal parts, their unfolded flat patterns, and ordinary standalone parts the same way as the API does.

Right now this file tests `CPW.Type == PartType.Sheet` to decide whether to build the A3 drawing. It then walks the descendants and collects every child whose `Master.Type` is also `PartType.Sheet` into `listIParts_unfold`. The single-part branch is gated on `PartType.Part`. A single value cannot mean both "sheet-metal body" and "already a flat pattern", so the parent and child tests blur together. The other examples use `Sheetmetal`, `Rigid`, `Design` and `Drawing`, so the names are not even consistent across the examples.

I will map each check onto the three members the API distinguishes. The top-level sheet-metal test becomes `PartType.SheetMetal`. Both descendant loops that fill `listIParts_unfold` become `PartType.Unfolded`. The standalone-part branch at `SheetSize_X = 0.42` becomes `PartType.Standard`. I am not adding a translation helper, because plain enum comparisons keep the examples readable and match how the sibling examples are being updated. Parts of any other type still fall through every branch untouched. The nearby comment that still says "Sheet type" probably deserves rewording. A test should pin down three things: a sheet-metal part with one unfolded child yields exactly that child in `listIParts_unfold`, a standard part reaches the single-part branch, and a sheet-metal child that is not unfolded is not collected.